After the player drinks medicine, the next hit is taken from the health the player had before healing, not from the healed value. Healing gets wiped out by the first blow. Damage should always subtract from the player's current health as shown in the UI, including health restored by medicine.

HP_Character.ApplyDamage works only on its own curHP. For the player, the real health lives in UI_element.HP_player, and medicine and shots write to it there. So after USE_medicine sets HP_player to 100, curHP still holds the old lower value, and the next ApplyDamage starts from that stale value. I could have every writer of HP_player also push the value into the player's HP_Character, but that spreads coupling over several call sites and would break again when a new writer appears. Reading HP_player into curHP at the top of ApplyDamage when isPlayer is set keeps one source of truth. Non-player characters keep their own curHP.

The city medicine test currently sets HP_player to 40 directly. It should deal the damage for real by sending ApplyDamage with 60 to the player. That checks that the damage path updates the UI, and that text_sum_add_hp shows "1". After healing back to 100, a further ApplyDamage of 9 should leave HP_player at exactly 91, which pins down that the blow starts from the healed value.